The server picker never lists the last server, and choosing the Optimal entry when no GB server exists selects a blank server. Picking a server also copies its fields over the current selection rather than choosing that server. Signing out only hides the main window instead of closing it. All servers should be pickable, and choices should be reliable.

BindServerList loops while i is below AppData.servers.Count - 1, so the final entry never becomes a row. The bound should be Count. optimalServer starts as a new, empty Server and only changes when a GB entry turns up, so with no GB server the Optimal choice points at nothing. I would rather start it from AppData.selectedServer, so the user's current selection stays in place. The row click handler writes CountryCode, IPAddress, Name and Protocol into the existing AppData.selectedServer object. If that object is one of the AppData.servers entries, which is probably the case, this overwrites that entry. A cleaner fix is to point selectedServer at the matching AppData.servers element. Once the loop covers every server, the rows follow that list's order, so serverDataList.IndexOf(item) gives the index. That depends on ServerData rows never being reordered or filtered. SetLocationData still runs afterwards.

In the main window, Window_Closing cancels the close and hides the window while AppData.username is non-empty. Both sign-out paths call Close without clearing the username, so the window only hides. Each sign-out path therefore has to empty AppData.username before calling Close. Tests should check four things: the last server appears, clicking a row selects that exact server object, Optimal with no GB entry keeps the prior selection, and signing out really closes the window.